Two small bugs need fixing. The level button's best time drops the leading zero on seconds, so 0 seconds reads "0:0" and 65 reads "1:5" when it should read "0:00" and "1:05". Leaving a paused game through Next Level or Main Menu keeps the game frozen in the scene it loads into. Both should behave correctly.

The best-time label in LevelsButtons joins time / 60 and time % 60 as plain integers, so seconds below ten print with a single digit. The comment there promises 130 shows as 2:10, which the current code does give, but anything like 125 comes out as "2:5". Padding the seconds remainder to two digits fixes this. Minutes stay unpadded. In pausee, pausing sets Time.timeScale to 0, probably inside onclickpause. MainPanel and NextLevel load a new level without resetting it, so the next scene opens frozen. I will set timeScale back to 1 in both before LoadLevel, because the load is what breaks the link to the resume path.

The tests need to check both. The existing best-time test should expect "Best Time: 0:00". The pause test currently clicks NextLevel and MainPanel without pausing first, so it never covers the frozen case. Each of those clicks should come after a click on onclickpause, and the test should check that the level loaded and that Time.timeScale is 1.